The installer test suite checks the database step but has no end-to-end test of a full install, of the wizard's Preview tree, or of the install status page. Coverage is wanted for these paths, reusing the existing database test setup and cleanup, so that regressions in the complete install flow get caught.

DatabaseTests holds three private static helpers. Bag builds the PropertyBag the controller reads, starting from "Default Web Site" plus a given site URL and an optional existing Pulse database. Exists queries pg_database for a name. Drop issues DROP DATABASE IF EXISTS ... WITH (FORCE) for each non-null name. New install tests and new wizard tests need exactly these: a bag for the controller or wizard, checks that the created databases exist, and cleanup afterwards. Copying the helpers into each class would let the bag defaults and the drop logic drift apart, so I'm widening them from private to internal and having the other test classes call them through DatabaseTests. Their bodies stay the same.

The other test files then call DatabaseTests.Bag, Exists and Drop. TestHost.ResetWindows probably also needs to clear the Pulse payload folder and point ProgramFiles at the temp root, so that runs stay isolated from each other. The new tests should pin down that both configured databases exist after an install, along with the IIS applications and the app pool. Those databases need dropping in a finally block.